The SPME configuration screen explicitly casts every bound and increment to double when it fills the fiber alignment and standby position offset rows. It does this both at setup and when a minimum or maximum is refreshed. The model values already arrive in a form the list items accept, so these casts are noise. They also make it look as though a narrowing or lossy conversion is happening on purpose. I want the assignments to read as plain model-to-item hand-offs. Nothing should change in behavior: same ranges, same increments, same preserved values.

The screen builds two NumericListViewItem rows from SpmeConfigurationModel. For fiberAlignmentLengthItem it sets MinValue from FiberAlignmentMinimum, MaxValue and IncrementValue from FiberAlignmentDescription, then Unit, then Value from FiberAlignment.ValueSI. The standbyPositionOffsetItem row follows the same pattern with StandbyPositionOffsetDescription.MinValue, StandbyPositionOffsetMaximum and the description's IncrementValue. Two refresh paths near the top of the file update item 0's MinValue and item 1's MaxValue inside SuspendUpdates/ResumeUpdates(true). Every one of these bound assignments wraps the source in an explicit (double) cast. The Value assignments from ValueSI and the refresh path that stores and restores Value carry no such cast.

That asymmetry is the clue. ValueSI goes into Value with no conversion, and the bounds probably come from the same kind of model data, so the casts look redundant. A redundant cast is worse than clutter here. A reader may assume the source type differs from the item's and that some rounding or truncation is intended. A cast also masks the case where someone later changes a model property to a type that shouldn't silently convert. Without the cast, the compiler flags that case.

Before I drop them, I need to confirm the declared types of FiberAlignmentMinimum, StandbyPositionOffsetMaximum and the MinValue, MaxValue and IncrementValue members on the two description objects. I can't assume those types from this file. If they are double, removing the cast changes nothing. If they are float or an integer type, the implicit widening to double produces exactly what the explicit cast did, so behavior is still identical. If any of them is decimal, there is no implicit conversion to double. Removing that cast would break the build, and that one must either keep its cast or have its source type reconsidered.

I'm taking the cast-removal route rather than something larger, such as changing NumericListViewItem's bound properties or adding a helper that copies a description into an item. Either would widen the change beyond what's needed. The ordering comments in the setup code already explain the important part: bounds are set before Value so a bound change can't clip the model's value. That ordering stays exactly as it is. I only touch the right-hand sides of the bound assignments, in both the setup block and the two refresh paths, so all places stay consistent.

Edge cases are limited because the conversion semantics don't change. The refresh path for item 0 still reads Value before lowering or raising MinValue and writes it back afterward. That guards against combo mode adjusting the value when the minimum moves, and it is unaffected. Handlers are still attached after the initial Value is set, so filling the rows fires no edit events. Nothing else in the file should need editing, but I'll search the screen for any remaining (double) casts on model bounds so the style doesn't end up half-applied.

For verification, the main check is that the project compiles with no new warnings. A test should confirm that after building the screen, each item's MinValue, MaxValue and IncrementValue equal the corresponding model values. It should also pin that Value equals the model's ValueSI, and that after the fiber alignment minimum changes, item 0 keeps its previous value when that value stays within range.